Several floor features are wired to things the game no longer has, and nothing tests them. A power-up calls an upgrade manager through a path that does not exist. Spending souls is meant to reward the hero but is tied to an old KPI dispatcher and skill charge. The dungeon vendor slot has no purchase to run and no server command. What is wanted: a power-up raises the stat it names (strength, resolve or valour) by a tenth and shows a matching message; souls spent turn into the active hero's experience; and the vendor sells a slot's item for its price only to a player who can pay.

The floor tests already cover souls dropping and the revive flow, but not these three features. In the revive test, a player's starting wallet is set up in four steps. It creates the floor, sends "inventory/set" to the server with a JSON literal keyed by the string "1", runs a frame, then creates the floor again with `FloorScene.Create(null, false)` so the game starts from the server's wallet. The vendor test needs the same start, so I am moving it into a `FloorWithSouls(int souls)` helper that returns the manager. The helper keys the payload by `(int)CURRENCY_IDs.SOULS` and not a hard-coded "1", so it does not depend on the enum's number.

For the power-up, `PowerUp` picks a stat and reaches the upgrade manager through `GameManagerBase.GetInstance()`. The test cannot set the choice, because the stat is probably chosen at random. So after triggering the object and one frame, it reads the stat name from the `TextMesh`. It records `DamageOutMultiplier`, `HealthRegen` and `MaxHitpoints` beforehand, moves the player onto the power-up and runs two frames. Then it checks four things: the power-up is gone, only the named stat has grown by a factor of 1.1, the other two are unchanged, and exactly one `LevelUp` message ends in "INCREASED!". Because the stat is computed as a product, the comparisons allow a tolerance: four places for the multiplier and regen, two for hitpoints, which are larger numbers. Checking that the other stats stay the same matters as much as checking the one that grows.

The soul-to-experience path gets its events from the wallet's own dispatcher now. It reacts to a soul event only when the amount is negative and calls `GainXP(-e.amount)` on the active hero's data. The test adds the `HeroXPCollector` component, reads the hero's xp, credits five souls, spends three with `TakeCurrency` and expects xp to rise by exactly three. xp is read before the credit, so the test also shows that gaining souls gives no experience. That is the edge case most likely to break if the sign check is ever reversed.

For the vendor, the slot needs a real item and a purchase to run. It now resolves items through `ItemFactory.GetInstance`, and the new purchase sends "dungeon/vendorBuy". On the server, the item is refused when the wallet is short or the item does not fit; otherwise the price is paid. Once the server answers, the client takes the currency and adds the item. The test builds a slot with item 330 and a price of 2, and first checks that the item resolves to "health_potion", so a wrong lookup fails early. With three souls, the first buy must report success, leave one potion in the inventory and one soul in the wallet.

The second buy is the bound I most want to pin. One soul is below the price of two, so the callback must report false and the potion count must stay at one. This relies on the create utility calling the callback with false when `CanUpgrade` fails. It probably does, but I still need to check it, because the slot's own comment says a failed room check shows a popup and never calls the callback.

I am giving the slot a real `ItemIcon` because `UpdateData` calls `Set` on it. The vendor test runs its frames after each buy with `Engine.Run(2)`, which I expect is enough for the server round trip on the persistent request.